The track traffic counter counts its whole starting distance as travelled on the first update after a reset. In the test, accumulation reaches 30 when only 20 was really travelled. The first update after a reset should only set the starting point, and accumulation should grow from the next real movement. Separately, two behaviours need coverage. The traffic object avoidance graph should create its avoidance iterator object once it starts. The track segment manager should create its shuffle iterator on its late start.

Today the first `_Update` after a reset treats the current distance as travelled. That folds the 10 from the first call into `Accumulation`, and the second event reports 30 even though its `Delta` is 20. The fix belongs in the update logic. After a reset, the first sample records the starting distance and adds nothing, and later samples add only their delta. I prefer this to subtracting the first distance afterwards, because a single "first sample after reset" rule keeps `Distance` and `Delta` as they are. The test should pin three things: the first event's `Accumulation` is 0, the second event's `Distance` stays 30 and its `Delta` stays 20, and its `Accumulation` becomes 20. I'll add a short comment in the test saying the first update only sets the baseline.

I'm also adding coverage for two graph components. `TrafficObjectAvoidance_Component` should spawn a GameObject named "AvoidanceIterator" carrying `uScript_ForLoopGameObject` within two host frames. `TrackSegmentManager_Component` is new; its wrapper forwards `Start` and `Update` to `ExposedVariables`. It should produce "ShuffleIterator" with a `uScript_ForLoop` by its late start, so I run three frames. The exact frame at which late start fires still needs a check in the graph code.